Two problems show up when this panel opens. First, the IR database readers are only closed when reading throws, so after a successful load the files (the built-in cyladex.irdb and whichever custom database is found) stay open. This matters most for the legacy custom.irdb, which should be migrated to the common location and then deleted, but that cannot work while the file is still held open. Second, the small spacer panel built for the audio interface area never appears, so the layout lacks the intended gap. Both should behave as intended.

Right now the load sequence opens a StreamReader into mStream for cyladex.irdb, then for the first custom file it finds: custom3.6.irdb or custom3.3.irdb under the common application data folder, or the legacy custom.irdb under IR-data. Each one is passed to SerialLibrary().ReadIrdbFile. The only Close call is in the catch block, and the comment there says the reader is closed only on failure. On the success path every reader is left open. In addition, mStream is reassigned, so the first reader is simply abandoned once the second one is opened.

The visible failure is in the legacy branch. Straight after reading custom.irdb, the code saves the merged database to the common location and deletes the old file, and ignores any error. With the reader still open, the delete probably fails on Windows because of a sharing violation. That failure is swallowed, so custom.irdb stays in place. On every start after that, no new file is found and the legacy branch runs again, unless the save already produced custom3.6.irdb, in which case the old file just lingers. To fix this I close each reader right after its ReadIrdbFile call and before anything else touches the file. A using block would be neater, but the catch still relies on the shared mStream variable to close whatever is open when a read throws. Adding explicit Close calls keeps that structure and needs only small edits. Closing twice, once normally and then again in the catch, does no harm, so I keep the catch Close and reword its comment to say the reader is also closed on failure.

The second issue is separate. emptyPanel is created with Dock Fill, a zero bottom margin and a maximum height of 10, but it is never added to pnlAudInterface, so the spacer does not exist in the layout. I add it to pnlAudInterface.Controls at the point where it is built, before the interface editor is filled. Whether it lands in the right spot depends on the add order relative to the output controls, and that needs checking on screen.

A test should place a legacy custom.irdb, open the panel, and confirm that it gets deleted and that the new file exists. It should also confirm that the irdb files can be opened with exclusive access after loading, and that the spacer appears in pnlAudInterface.